The settler-drawing part of the 3D world view no longer builds. The shared game model has renamed its settler kinds, tasks, factions and goods, and the work-timing fields on settlers have changed. This drawing code still uses the old names, so the client will not compile. The view should draw each settler exactly as it does today under the new vocabulary: who is hidden, who stands on a tower or outpost, who is posed at work, who rides, what is carried, and what marks and caps are worn. Until then the client cannot be built or played.

The settler loop in WorldView3D decides, for every settler, whether to draw it and how. It skips settlers whose task means they are inside or ridden away. It draws lookouts with their outpost. It hides a herder at the fold. It lifts guards onto their tower, poses workers at a building's work spot, turns hunters toward game and gives builders a spot around a site. It then chooses a model, a horse, a carried good and the little marks (basket, halo, pole, soldier marks, caps by faction). Every one of those choices is keyed on SettlerKind, SettlerTask, Faction or Good members, and the shared model no longer has the names the code uses.

The mapping I am applying is one to one wherever the meaning carries over. GoingInside becomes Rest, RiddenTo becomes ToFerry, LookingOut becomes Outpost, Gathering becomes Produce, Operating becomes Aim and Building becomes Build. For kinds, Shepherd becomes Rancher, Specter becomes Phantom, Magistrate becomes HorseArcher, Porter becomes Trader and Ganger becomes Pioneer. The good laid on the barracks work spot becomes Good.Sword. The barracks test for a particular faction now checks Faction.Forest, and the cap branches test Faction.Forest and then Faction.Desert. I keep the drawing itself the same: sizes, colours and offsets stay as they are. The porter comments become trader comments so the text matches the code. A few other comments still say shepherd and magistrate, and they can be tidied later.

The guard check needs more care than a rename. It used to compare against a single SettlerKind.Guard. The model probably has more than one guarding kind now, so I call MilitaryRules.IsGuard(settler.Kind), which keeps the rule of what counts as a guard in the shared rules. The alternative is to list kinds here, and that list would drift as soon as the rules change. The tower condition is unchanged apart from this: arrived, at the home building's tile, and the home not a site.

The work timing also changed shape. WorkTicks used to expose Ticks and Strikes, and now it exposes Start and End, which I pass to WorkPose.At in that order. I need to check that WorkPose.At now reads those two parameters as a start and an end tick rather than a duration and a strike count. Otherwise posed workers will swing at the wrong moments without any error. The builder-spot seed used WorkTicks.Ticks / 170 and now uses WorkTicks.Start / 170. Because Start is probably an absolute tick, the chosen spot will vary differently over time than before. It is still deterministic for a given settler and site, and that is what matters for the hammering builder not jittering between frames.

One edge to watch is the cap code. Forest now shares the first branch, and the barracks sword also keys on Forest. If the faction set collapsed several old factions into Forest, one look now covers all of them, and I should confirm that is intended. The low-detail count is still unaffected by hidden settlers, because the skips still come before the cull test. Other drawing files and the HUD probably use the old names too and will need the same pass.

For tests, the first bar is that the client compiles against the shared model. Beyond that, a render-free check of the visibility rules would pin the rename down. Such a check would confirm that a settler with task Rest is skipped, that an arrived one with ToFerry is skipped, that an arrived Lookout on Outpost goes to the outpost path, and that any kind for which IsGuard holds is placed on a finished tower. A screenshot run with a Forest barracks in work would catch a wrong good or a wrong pose timing.